The reprint window only picks up a date when the row's picker is set, not when a user types one into the row's date box. A typed date should pick the archive row for that day. A bad typed date should be reported as "Not a valid date". The J19 reprint test should cover both cases.

Today the Reprint_FromArchive test sets dtpReprint(0).Value directly. That does not exercise the date text box, which is what a user actually types into. In frmReprint, dtpReprint_Change has no Handles clause, and as far as I can tell nothing attaches it. txtReprintDate_Validating is described as writing in the other direction, but it also seems not to be wired to the per-row controls. So the picker and the text box of a row probably do not stay in step. I'll add an AddHandlers step in DesignerExtension that attaches ValueChanged on every picker and Validating on every date box. These are control arrays, so one handler each, which works out the row from the control's name, fits better than writing per-row Handles clauses.

The test then types "13/45/2026" and calls ValidateChildren. It should see exactly one dialog, "MeterBillingMgr: Not a valid date". Next it types "12/01/2026" and validates again. The rest of the test must run unchanged: cmdGo finds Cole's row of that day and writes the mail-merge file, and the message reads "File Ready for printing".